When the other settings window opens, its layout settings section does not show what was saved. The unit, the slot margin range, the paper size choices from the main window's print settings and the kept preferences are missing. The section should come up filled in correctly so users can review and change the saved layout behaviour.

Right now OpenOtherSettingsWindow builds the OtherSettingsWindowPresentationModel through Construct and assigns it straight to OtherSettingsWindow. That announces it through its Constructed callback and then OtherSettingsWindowChanged. Nothing fills its LayoutSettingsInfo, so the view opens on empty or default layout fields. Loading needs the window to be constructed first, because it finds the unit and the main window's print settings through the parent chain (MainWindowPresentationModel.Of). So I call LayoutSettingsInfo.Load() on a local after Construct and before assigning the property. The view reacts to OtherSettingsWindowChanged, possibly by showing the window modally, so it must see already-loaded values. Loading inside the window's own constructor would be too early, since it is not yet attached to the main window. The guard against a second open stays the same.

Along with this, restoring defaults in the other settings should also reset the layout settings. A test should open the window modally and check the shown unit, slot margin and limits, the paper sizes and the default flags. It should then check that changed choices are kept and used when images are laid out.